Battles have no fighting. Units can be placed, but they have no attack strength and no position on the field, and nothing makes them walk, strike or get struck back. The defending boss is not modeled as a unit at all. Troops, buildings and the boss should actually fight: units move and attack at a sensible rate, attack-slowing effects stretch that rate, healing and rage items work on placed troops, and dead units leave the field.

Right now ModelUnit only carries a template id (bxl), current health (bxn) and max health (ࠓ), plus a repel speed and timers for slowed attack and freeze. GetAttack ignores hits on a unit already at zero. Otherwise it subtracts the damage, and on reaching zero it clamps health and raises MilitaryDie with bxl itself. That makes sense only for the attacking side's troops. Once the defending boss becomes a ModelUnit, the boss dying would also raise MilitaryDie, which probably counts as a lost troop in the inventory and the game-target text.

So I am moving death reporting out of the model. GetAttack now just subtracts damage and clamps negative health to zero. The battlefield loop that removes dead units decides whether a MilitaryDie is due, and only for troops. The unit also needs what the loop reads each frame. That means an attack value, a scene position and a next-attack time, and the constructor takes attack and position. Every caller of the old two-argument constructor has to be updated. ModelMilitary.CreateMilitary and the boss setup in the new BattleField pass template attack and position, but other call sites still need a look.

AttackInterval returns 1 second normally. While Time.time is before subAttackSpeedEndTime it returns 100 / (100 − percent), so 50% gives 2 seconds. A percent of 100 would divide by zero, so I should check that slowing data never reaches it. Tests should pin the interval with and without slowing, and that health clamps at zero. The separate MilitaryDie test should still update both the inventory and the target text.